The category screen should not wait on the department landing page before showing its categories, yet a storefront tap still needs that landing-page content. Today `_homePageContent` can only be filled at construction. It should load in the background and be available once it arrives.

The field `_homePageContent` is readonly, so it can only be set when the view model is constructed. That leaves two choices. It can wait for the department landing page at that point, which delays the categories. Or it can stay empty for the storefront tap that reads it. I want the setup method to stay fast, running `SetupPersonalisedCategories`, `SetupSaleEventBanner` and the header analytics as it does now. After those, it should start `_clientSession.DepartmentDataProvider.GetDepartmentLandingPageAsync(DepartmentUrl!)` without awaiting it. A continuation stores the result, and `FireAndForget` covers the task. To allow that later assignment, the field can no longer be readonly.

There are a few edge cases. A tap that arrives before the load finishes still sees null, so the storefront handler probably needs a look to confirm it tolerates that. If the request faults, `page.Result` rethrows inside the continuation. I am relying on `FireAndForget` to absorb that, which is worth checking. `DepartmentUrl` is null-forgiven here, so I need to confirm it is set by this point. A test should check three things: the categories appear before the landing page resolves, the storefront tap uses the content once it resolves, and a failed load does not crash the screen.